The delay/ask form for an order currently shows, in its question-and-answer grid, only a list of past ask records with a time and a "replied / not replied" status. That says nothing about what was actually asked or answered. Staff need the grid to show the questions currently pending for the order, each with its answer text and answer time, so they can see the live exchange and keep adding or answering questions in the same grid.

Today getFacInfo fills four result sets in one adapter call. The fourth lists AskQues rows for the order, with ID, AcceptTime as 时间, and a 状态 column derived from AQState. That table is bound straight to dgvAskAnswer through DataSource. The grid therefore mirrors the ask headers rather than their content. It also cannot cooperate with the rest of the form: tvQuestion_DoubleClick calls dgvAskAnswer.Rows.Add and writes into named cells 问题 and QuesID, which only works on an unbound grid with those columns defined.

So I replace the fourth query with the detail rows of the open ask. These are AskQuesDetail rows whose ADID is the largest AskQues ID for this MID with Isnull(AQState,0)=0. I left join AskQuesContent twice, once for the question text and once for the answer text, because an unanswered question has no AnserID and must still appear. I also compute ADID separately with GetFirstRecord, so later saves know which ask the grid belongs to. That call builds its SQL by concatenating MID, while the adapter query passes @MID as a parameter; the two should return the same ID.

Rather than binding, I clear the grid and add rows by hand. For each row I set 问题, 回复, 回复时间, QuesID, AnserID and ID. The text cells get & "" so null answers show as blank, while the ID cells get the raw values. The grid's designer must already define these columns. If there is no open ask, the subquery returns null, no detail rows come back, the grid stays empty and ADID becomes 0. Worth testing: an order with no open ask, one with unanswered questions, and one with several asks where only the newest open one is shown.